The zip conversion test checks only well-formed text entries. It never checks that an archive entry the converter cannot handle, such as raw binary, is still reported rather than dropped or allowed to fail the whole archive. The test should also compare entry names by the platform path rule, not by rewriting separators on both sides.

Right now the zip case builds an archive with two entries, a text file under "in/" and an HTML file, and asserts two results. It compares the first name by replacing '/' with the directory separator on both the expected and actual strings. That check is loose: it would pass whichever separator the converter emits, so it doesn't pin down how the archive name and the entry path are joined.

I'll add a third entry, "z.bin", holding a few bytes with embedded zeros. The expected count goes to three, and the test asserts that the third entity reports HaveErrors(). That makes the failure visible as an entity of its own and shows it doesn't break the earlier entries. For the name, I'll assert against Path.Combine("e.zip", "in/x.txt") directly, which probably matches how the converter builds names. It leaves the inner '/' as stored in the archive. If the converter normalizes separators differently, that assertion will surface it. The other assertions on text stay as they are.